The CancelReceiptItemForm no longer compiles. The form base classes it relies on, CashDeskBaseForm and ChildBaseForm, now live in the CashDeskGUI namespace. The designer code still wires the FormDeactivated, FastKeyPressed, ChildShowed and FormActivated handlers through fully qualified names under the old Globals.Forms namespace. The file also imports Receipt and a Windows namespace in ways that no longer resolve. I want the form to build again against the current layout, with every handler still attached, so the cancel-item screen keeps reacting to activation, fast keys and being shown as a child.

In InitializeComponent the form subscribes its four handlers with explicit delegate constructions. Each one is qualified as QuaneRen.MP2003.CashDesk.Globals.Forms.CashDeskBaseForm or ChildBaseForm, followed by the nested delegate type. Those qualified names now point at a place where the base forms no longer sit. The using block has the same problem: it imports QuaneRen.MP2003.CashDesk.Windows, and it imports CashDeskSys.Domain.Receipt as an ordinary namespace. Receipt is probably a type now rather than a namespace. The sibling forms in this project have the same breakage, so I am applying the same fix pattern to all of them.

For the handlers, the fix is to point the fully qualified delegate types at QuaneRen.MP2003.CashDesk.CashDeskGUI.CashDeskBaseForm and CashDeskGUI.ChildBaseForm. Shortening them to bare names would also compile, but I keep them fully qualified. That matches how the designer writes this code and keeps the form editable in the designer. For Receipt I switch to a using static import, so whatever nested members the file uses keep resolving without qualification. The Windows import I simply drop, because nothing in this file should need it. I leave the domain alias alone.

One edge case is the using for QuaneRen.MP2003.CashDesk.Globals.Forms, which stays. The class declaration refers to ChildBaseForm without qualification. Because the file is declared inside the CashDeskGUI namespace, the type in the enclosing namespace wins over anything brought in by a using directive, so there is no ambiguity. I should still check whether that import is used at all. I also need to confirm that the nested delegate names, including the FormDeactivatedEventHandler and FastKeyPressedEventHandler signatures, are the same on the relocated classes. Otherwise the handler methods will not bind.

The check that matters is that the project builds with this form and the others. After that, a quick run should open the cancel-item screen and confirm four things: activation and deactivation handlers fire, fast keys are handled, and the ChildShowed logic runs when the form appears. Re-opening the form in the designer without it rewriting the wiring is worth confirming too.